FTP directory listings are read wrongly. A folder that contains another folder does not come back as a directory. A file older than about six months, which the server lists with a year instead of a time, gets a wrong date or fails to parse. Reading a remote folder should give the correct type and date for every entry.

Right now the item type is set by running the TypeString column through PrendiNumero. In a Unix-style listing that column is probably the hard-link count, not a type code. For a plain file or an empty folder it may match the enum by chance. A folder holding a subfolder has a count of 3, though, and that is not DIRECTORY. The only reliable signal is the permission string: a leading "d" means directory, and anything else is treated as a file. The date branch for the short format always puts the current year in front. That works for "Sep 25 06:17". For "Feb 15  2015" it produces text with two years, so the date is wrong or the parse throws. When there is no colon, the year is already present and the text can be parsed directly with the invariant culture.

The test should set up a nested folder and back-date b.txt to 15 Feb 2015 on the server's disk. It should then check that the listing has three entries, that b.txt is a FILE dated 15 Feb 2015, and that the folder is a DIRECTORY. The folder has to be deleted afterwards so the final empty-listing check still passes.